The special subject page misbehaves around refresh. Pulling down to refresh on a page whose reply comes back with no groups leaves the spinner spinning forever. The rows also vanish as soon as a request goes out, even if the reply brings nothing to replace them. Separately, components with too few items to fill their layout still show as half-empty rows. Wanted: the spinner always closes once the reply arrives, the existing rows stay until real data replaces them, and under-filled components are hidden.

Right now the request method clears `components` before calling `GetHomePageData`. A comment warns that the scroller must not be asked for rows before `ReloadData` runs. The callback rebuilds the list only when `pageData.groups` is non-empty, and `PullRefreshView.RefreshComplete()` is called inside that same branch. So a reply with no groups leaves an empty list the scroller was never told about. The spinner under `PullDownRefreshState.PULLREFRESH` never closes, as the existing comment admits.

I'll move `components.Clear()` into the groups branch, right before the rebuild. The list then stays whole while the request is in flight, and the scroller never sees a list that is out of sync with what it last loaded. A reply with no groups now keeps the previous rows, which is better than a blank page. I'll move the `RefreshComplete` check out of the groups branch so it runs on every reply. I considered clearing and reloading an empty scroller when there are no groups, but throwing away visible content on an empty reply is worse.

For filtering, the existing check only drops components whose `data` is null or empty. I'll also require `data.Count` to be at least `GetDisplayCount(configBean)`, computed from the config just fetched. That helper still needs a look: what it returns when `GetCompConfig` gives null, and that it never returns more than a full layout should need. Otherwise valid components could disappear. Tests should cover three things. A no-groups reply during a pull refresh should close the spinner and keep the prior rows. A component with fewer items than its display count should be excluded. One with exactly that count should be kept.